When importing a tax return fails or the user aborts the import, the new return that was created for it is left behind. The previously open return is also not restored. A failed or aborted import should be cleaned up exactly as if the user had pressed Cancel in the wizard, so no half-created return remains.

Right now, when importFile is set and taxWizard.ImportReturn() returns false, the method simply returns. By that point a new return with currentReturnId has probably already been registered, so it is never removed. The code that would restore the previous return is also skipped. The cancel branch already does this cleanup: it calls TaxApplication.RemoveReturnById(currentReturnId) and conditionally restores the earlier return. The early return is what bypasses it.

I could copy that cleanup into the import-failure path, but two copies would drift apart. Instead I'll record the failure in a flag. The wizard dialog is shown only when the import did not fail, and the existing cancel block runs when either the flag is set or CancelPressed is true. A successful import and the non-import path should behave as before. A test should check that after a failed import the new return id no longer exists and the prior return is active again. It should also check that an aborted import behaves the same way.